In the routine that builds an MD5-stamped file name, the digest is kept in a variable called `blocks`. That suggests data chunks of the file, not a hash result, and it misleads anyone reading the code. The variable should be named for what it holds. Behaviour must stay exactly the same.

The method opens `binFile` and hands the stream to `MD5.ComputeHash`. The returned byte array goes into a local named `blocks`, and each byte is appended to a `StringBuilder` as two lowercase hex characters. The comment says the result becomes the 32-hex-character suffix, so a_MP.bin becomes a_MP-<md5>.bin. The name `blocks` reads as if the file were being read in blocks, which it is not. It is the finished digest. I'm renaming it to `hashBytes` and updating its uses in the loop bound and the append, and nothing else. The variable is local, so no other code refers to it.

I'm not reworking the loop into a helper such as `BitConverter.ToString`, and I'm not adding `using` blocks around the stream. That would turn a rename into a behaviour change. Existing tests, or a quick check that a known file still gets the same name, are enough.